This operator-client test registers the client-only wiring configuration globally just to read its "WiringDef" section. That registration persists and can change what other tests in the same run see. The test should read the same OpClientOnly.config section, wired as the entry point uses it, without leaving global configuration state behind.

Right now the test calls GartevoConfigurationManager.AddConfiguration with the OpClientOnly.config path and then asks GartevoConfigurationManager.GetSection for the WiringConfigSection named "WiringDef". The add is global and is never undone, so later tests in the same process probably resolve sections against that extra file. All I need here is the section object so I can feed section.ObjectDefinitions("Authentication", Condition.Allways) to the stacked context provider. I can open the file directly with System.Configuration's OpenMappedExeConfiguration through an ExeConfigurationFileMap, then cast GetSection("WiringDef") to WiringConfigSection. That touches nothing shared. I prefer this over adding the file and removing it afterwards, because I am not sure the Gartevo manager supports removal cleanly.

I will also switch the relative path to forward slashes so it resolves on non-Windows runners. One thing to check is whether the file declares the WiringDef section handler itself, so that the mapped load returns a usable section rather than null. The test should still build the authentication context exactly as before, and a test that runs after it should not see the client-only configuration.